The game host's text command console supports tap, type, key, frames, screen and quit, but there is no way to drag one UI element onto another. Scripted or manual sessions cannot exercise drag-and-drop interactions. A "drag FROM TO" command is wanted, and the help text should list it.

The command dispatcher splits each input line into parts and switches on the first word. Tap and type act on named elements, and key presses a KeyCode and then advances one frame. Nothing covers moving an element onto a target. I'm adding a "drag" case that takes two names. It hands them, together with the Frame callback, to a drag helper on UIStandIn. That helper still needs writing, and it should report success as a bool so the dispatcher can print "[no drag] …" the way tap and key print their own failures. Passing Frame in lets the helper step frames mid-gesture, because a drag probably needs several frames rather than the single Frames(1) that key uses.

Edge cases: with fewer than three parts I print the failure without calling the helper. The echo uses line.Trim().Substring(4), which strips the command word. That is fine because only lines whose first part is "drag" reach this case. The default help string also needs "drag FROM TO". Tests should check that a drag between two existing elements moves or drops correctly. They should also check that missing arguments and unknown names both produce "[no drag]" and leave the loop running, since the case returns true.